"Export This Data" on the hospital screen writes a broken file when a hospital name contains a comma, such as "Baltimore County Medical Center, Main". The extra comma shifts every later column, so the exported file cannot be read back through Load From File. The export should write text fields in a form that the loader parses back into the same columns.

FileWriter.WriteFileFromQuery builds each row by joining the reader's fields with commas, and it uses plain ToString() on every field except reals. So a value that contains a comma, a quote or a line break goes into the file raw and breaks the column layout. The fix belongs in the writer, not in the hospital screen. I'll add a small helper that leaves ordinary values untouched. It wraps a value in double quotes only if it contains a comma, a quote, CR or LF, and it doubles any embedded quotes. That keeps existing exports byte-for-byte the same for normal data. It should match the quoted-field style that Load From File reads, though the loader's parsing still needs a look to confirm it handles doubled quotes. The "F6" formatting of reals also depends on the current culture, so I'll pass InvariantCulture to keep decimal commas out of the output.

The test exports hospital 210001 through WriteFileFromQuery, using the screen's column order with an empty ArrayList. It asserts the exact line, with the name in quotes and the other fields bare.